When a bit-bang read on an FTDI cable asks for more bytes than the device actually returns before the timeout, the read currently completes as if it had succeeded and hands back a partly filled buffer. It should fail with a cable error instead, so callers don't silently work with incomplete data.

FTDIOverlappedRead copies p_BytesTransferred bytes into the managed buffer and marks itself complete. It does this both when FT_W32_ReadFile finishes at once in StartIO and when the overlapped result arrives in WaitForIO. It never compares the count with p_BytesToTransfer, so a timed-out short read looks the same as a full one. The fix is to check for a short count on both completion paths, after the copy, and throw a CableException that includes the number of bytes read. I throw before setting p_Complete, so a short read is never reported as complete. Both paths need the check, because which one runs depends on whether the read completes at once or goes pending.

The test runs against the simulated FT2232. It writes two bytes through the BitBangDevice, which should echo two back. It then asks for four and expects CableException from StartIO or WaitForIO. The device is closed in a finally block so a failure does not leave it open for later tests. It is probably worth checking that no existing caller relies on short reads succeeding.